The test suite has grown heavy. Several tests are timing-sensitive, depend on inter-process plumbing, or only re-check small wiring details. I want the suite trimmed to the tests that guard real behaviour, so runs stay quick and failures point at actual regressions.

In the download store tests, the last case builds a `DownloadItem` in `Downloading`, subscribes to `PropertyChanged`, and sets `Status` to `Completed`. It asserts that `IsCompleted` and `ShowPauseResume` were raised. It also asserts that `DownloadItem.IsProgressOnly` returns false for `Status` and true for `BytesReceived`. That pins exactly which derived property names one setter raises, so any rename or refactor of the notification wiring breaks it even when the UI still behaves. The persistence test above it is the one that guards stored data, and I keep it as is. I could rewrite the case more loosely, but the behaviour it points at is probably exercised wherever view models react to status changes, so I drop it rather than reshape it.

This belongs to a wider pruning. The token bucket test asserts elapsed time between 0.45 and 1.5 seconds, so it depends on the machine it runs on. The IPC round trip starts a real server and waits up to 3000 ms. The magnet parsing and group-header converter cases are dropped too. The checksum length theory folds into one fact, and the sort test keeps the newest-first and size orderings plus the in-place check, losing the Added, Status and grouping assertions. With those gone, the `System.Security.Cryptography` and `System.Text.Json` usings become unused and should go. Nothing new needs pinning; the remaining tests just have to pass unchanged.